The team search filter first builds the matching teams in a local variable named `filteredUsers` and then copies it into `_filteredTeams`. The name suggests users when the list holds teams, and the copy step adds nothing. This is confusing to read. I want the filter written directly, with no behaviour change.

Right now the filter pairs every team in `_clienteTeams` with every filter fragment. It keeps the teams whose `Nome` contains a fragment, using a current-culture case-insensitive comparison. It then runs `Distinct` so a team that matches several fragments shows up only once, orders by `Nome`, and materialises the result with `ToList`. All of that goes into a local called `filteredUsers`, which is then assigned to `_filteredTeams`. The local is used nowhere else and its name is wrong, so I will assign the query straight to `_filteredTeams`. I am choosing that over simply renaming the local, because a temporary that exists only to be copied one line later has no purpose.

The query stays exactly as it is, including `Distinct` and `OrderBy`. Only the assignment target moves, so the rebuilt list should be identical. I am doing similar cleanup in nearby components, where I am removing other throwaway locals. A test should check that "ros, blu" returns "Rossi Blu" once, and that the results stay sorted by name.